Find-and-replace does nothing in the open project. It fails in drawings, in the cables grid and in the systems grid. The main project window has been renamed, and this code still checks for the old window name, so it always stops early. When the old path did run, its undo history was backwards. Undoing a replace in the cables or systems grid re-applied the replaced text instead of restoring the original, and redo restored the old text. Replacements need to work again, and undo and redo must each restore the correct values.

Each of the three entry points, FindAndReplaceInDrawing, FindAndReplaceInCablesGrid and FindAndReplaceInSystemsGrid, starts with the same guard. It returns unless ws.ActiveForm has an MdiParent whose GetType().Name is "frmProject". The MDI parent class is now AldaVio.Forms.frmMain, so that comparison never matches and every call returns before doing anything. The code further down still refers to the type as frmProject, and it also uses basDocument for the VectorDraw document. Those names no longer resolve to anything.

I'll fix the names with using aliases: frmProject points to AldaVio.Forms.frmMain and basDocument to VectorDraw.Professional.vdObjects.vdDocument. Renaming every use in the body would touch far more lines, and the finder code elsewhere is getting the same frmProject alias, so the alias keeps these files consistent. An alias does nothing for the guard, though, because it compares the runtime type's Name as a string. That literal has to become "frmMain". A type test like "is frmProject" would be sturdier against future renames, but the sibling finder methods use the same string pattern. I'll keep the form and only correct the literal, so all the guards read alike.

The second problem is the undo and redo strings. In the cables branch, tag, c1 and c2 hold the text after replacement, and ci.CablesItem still holds the current values. The undo item was built from tag, c1 and c2, and the redo item from ci.CablesItem.Tag, Comment1 and Comment2. Undo therefore re-applied the replacement and redo reverted it. The systems branch has the same swap with tag and description against si.SystemsItem.Tag and Description. The fix is to swap the bodies. Undo gets the current item values, and redo gets the new tag, c1, c2 or tag, description. The rest of each string stays as it is, including the repeated CoreColorCode. The command is positional, and the column list for "updatecablesdb" in Workspace.RunCommand also lists CoreColorCode twice, so the positions line up.

This only holds if ci.CablesItem and si.SystemsItem have not yet been updated when the two items are built. That is probably the case, since the code reads them as the old values. I'll check the assignment order further down in each method before relying on it. RunCommand splits its arguments at the first space and then on commas. How the " ~ " separator in these strings reaches it, and whether the caller strips it first, still needs a look. Otherwise the first value might not be written cleanly into the Tag column.

Other parts have to fit around this. The Cables entity needs Comment1, Comment2, Type and the other properties this string reads, and those are being added to the DAL. RunCommand has to exist to replay "updatecablesdb" and "updatesystemsdb" against CablesCollection and SystemsCollection. The other finder file needs the same guard literal and the index fix on CableList and SystemList, so a double-click search returns real items.

A test should open a project under frmMain and run a replace in each of the three places, then confirm the text actually changes. For the cables grid, it should check that the newest UndosList entry carries the original Tag, Comment1 and Comment2, and that the matching RedosList entry carries the replaced ones. Replaying the undo command through RunCommand should leave the database row as it was before, and replaying redo should restore the replacement. The same checks apply to a system's Tag and Description. A final case should confirm that when the active form's parent is not frmMain, every method still returns without making changes.